Imported billing-period charges record a quantity but not how many units of usage were billed. Billing and vendor-invoice work needs that figure stored on each imported charge. Call records need the same. Then usage-based charges can be reported and reconciled against vendor invoices.

The imported-charges schema builds its column list in m_DbFields. Each DBField carries a name from BillingPeriodImportedCharges.Fields, a nullability flag, a type, a size and a description. Quantity is a non-nullable Decimal with size 0 and a description. Is_Mission_Funded follows it, with a DbFieldDefault.Zero default. Nothing holds billed usage units, so that figure has nowhere to go. I plan to add a UsageUnits column right after Quantity. It uses the same shape as Quantity: Decimal, size 0, False for the nullability flag, and a short description. Decimal fits because units can be fractional, and it matches Quantity. I am not giving it a default the way Is_Mission_Funded has one.

Other places need matching work. The Fields enum needs a UsageUnits member, if it is not already there. The call-record schema gets its own UsageUnits Decimal column and enum entry. Any table-creation or upgrade script should probably add the column too, which still needs a look. Existing rows will have no value for the new column, so readers probably need to tolerate that. A test should check that the generated column list includes UsageUnits as Decimal with the given description, and that a charge round-trips a fractional value.